Block-type checks across the board code name the same kinds of space through several competing sets of constants, and the block class still uses one of them. This makes the code hard to follow and easy to get wrong, because a tourist block, a space station or a multi-transport stop is spelled differently in each file. The block class should test block types against the one block-type table the rest of the game now uses. Every type-dependent behaviour must stay the same: tolls, tags, island and space-station animations, balloon exit, transport order and upgrades.

The block class decides almost everything by block type. At construction it sets up TransportOrder and numbered toll levels for multi-transport blocks, and it gives country blocks a single-entry TollLevel. It spawns effects for island, Columbia and ballooning blocks. Later it picks the owner tag, the buff-rate handling, the toll panel, arrival and departure animations, and turn-start decisions from the same type, and it caps tourist upgrades. Each of these checks compares against constants from eSPACE: TYPE_COUNTRY, TYPE_TOURIST, TYPE_ISLAND, TYPE_COLUMNBIA, TYPE_BALLOONING and TYPE_MULTI_TRANSPORT. Other files do the same job with CBlock.eBLOCKTYPE, CBlock.eBlockType and BTYPE. Those callers are moving to H_BLOCK, so the block class should move to it too. Otherwise the two sides name one space differently, and a mismatch between them would be hard to spot.

I want a one-to-one rename and no reshaping. TYPE_COUNTRY becomes H_BLOCK.TYPE_CITY, TYPE_TOURIST becomes TYPE_TOUR, TYPE_COLUMNBIA becomes TYPE_SPACETRIP, TYPE_BALLOONING becomes TYPE_HOTAIRBALLOON, TYPE_MULTI_TRANSPORT becomes TYPE_MULTITRANSPORT, and TYPE_ISLAND keeps its name under H_BLOCK. The space-station mapping matches what the game controller now uses for its "Space_Arrive" toast. The hot-air balloon mapping matches the balloon toast there. I could wrap the checks in helpers such as IsCity() or IsTour(), but that adds surface without fixing the real problem, which is the naming. BlockType(int) already takes the value directly, so swapping the constant is the smallest correct step.

Several points need care. The label switch has a bare case 6 next to the Columbia constant. If H_BLOCK.TYPE_SPACETRIP turns out to equal 6, that becomes a duplicate case label and will not compile, so I need to check its value. SetBlockLevelUI also tests the literals 101, 102 and 103. I am leaving those alone, but I should probably confirm they do not collide with any H_BLOCK value. The main risk is a value mismatch: if an H_BLOCK constant does not equal the eSPACE value it replaces, the data tables will hand out types that no longer match. I have to compare the numbers, not just the names.

One more rename travels with this. Component storage skips components whose ComponentType is LandBlockComponent.eType.None, and that member is being called Invalid. I will update the check and its comment to match. The rule stays the same: components of that type are never stored.

Everything else stays as it is. The country-block TollLevel replacement, the per-level numbering for transport, the island effect being spawned only once, multi-transport blocks keeping players off slots, and the tourist level-up rules all keep their current logic. Only the constants they compare against change. After the switch I should search the project for remaining eSPACE.TYPE_ uses and remove eSPACE if nothing else needs it. I should also make sure no caller still passes values from the older enums into BlockType.

For tests, I would build a block of each type from a block info and check the results. A transport block should get a TransportOrder as long as the settings' MultiTransport_Order and toll levels numbered from one. A city block should have TollLevel[0] equal to 1. Island, space-trip and balloon blocks should each get their effect entry in m_GoIsLand. At turn start, an island player inside the limit should get the prison decision, and a space-trip player should get WHAT_TO_DO_AT_SPACE_STATION. I would also check that tour blocks route to SetTagBuffRateToTourBlock and city blocks to SetBuffRateToCityBlock.